After a stock-check recount has put the stock quantities back, the standard settlement of that recount does not work. The summary step that voids check tasks no longer present in the order decides this against the BOM detail table rather than the ordinary check detail lines. For a standard, non-BOM check those lines are probably absent, so live tasks are likely marked 'X' and the recounted quantity never reaches stock. A recounted order should settle like any other and leave the recounted quantity in wh_stock. The existing scenario tests should cover this.

In the stock-check summary code there is an update that sets wh_stock_checktask.status to 'X' for tasks of the order and warehouse whose storagecode is not found among the detail rows. Right now that subquery reads wh_stock_checkvouch_bom. A standard check keeps its lines in wh_stock_checkvouch, which is what the J22 test already queries. The BOM table probably has nothing for such an order, so "not in" matches every task and the whole order is voided. That explains why a recount that restores quantities cannot be carried through to settlement. The fix is to point the subquery at wh_stock_checkvouch so only tasks whose location really dropped out of the order are voided.

I am not adding a separate branch that looks at the BOM table for BOM checks and at the plain table otherwise. The void statement exists to drop tasks with no check line, and in this flow the check lines live in wh_stock_checkvouch. Whether any BOM-specific path depends on the old behaviour still needs a look before I rely on this.

For the tests, J22 currently stops once the recount has restored 4 with status '0'. I will rename it to say the recount then settles, and extend it. The test sets the task back to status '1' with operator u1, records 3 through UpdateVouch_Open and confirms via ConfirmCheckTaskFinal. It then runs Create_CheckedDifference_Standard, Create_PreCheckDock and Create_CheckStock_Standard, and asserts that wh_stock for K3 holds 3.0000. That pins down the void fix, because a wrongly voided task would keep the recount out of stock. In the earlier K1 scenario I am switching the stock bill from Create_CheckStock_Standard to Create_CheckStock, presumably because the plain bill fits that flow. Its final stock assertion still has to pass after the change.